When I connect to a Dante system from the device list, the scene is not recalled, though connecting to an X86 system does recall it. After connecting, the Edit tab's content appears, but MainWindow's tab state does not change to match, so the tabs behave as if the old page were still selected. Connecting should recall the scene for Dante too, and it should leave the tab state consistent with the Edit page.

Right now Connect_Click opens the TCP session in X86 mode, and the old doc comment says nothing about a scene recall there. In Dante mode it only calls ResetDevList on DanteConn with the selected device's map. After either branch it calls mainWindow.ChangeWidgetStats(PageManager.DEV_CONFIG) and posts FRESH_DEVICEINFO. That message only swaps the page. It never sets the pagePos that MainWindow's own tab buttons maintain, so mainWindow.pagePos and PageManager's pagePos can keep pointing at the previous tab. I will set both to DEV_CONFIG before calling ChangeWidgetStats. That way the state matches what clicking the tab would produce, and I don't have to route a fake click through the buttons.

For Dante, I will post RECALL_SCENE to the main window after ResetDevList, so the ACK sender already targets the new devices when the recall runs. Demo mode still needs nothing more. A test should check three things: a Dante connect triggers exactly one recall, X86 is unaffected, and after connecting both pagePos values equal DEV_CONFIG, so that a following tab click behaves correctly.